The rule files still import the report enums from PvsReportsLibrary.AnalyzerReport.Enums, but the reports library now lives under the EvbenorReportsLibrary name. Until the imports follow, these rules will not build against it. The unused imports still in these files should go in the same pass.

Right now this rule file imports PvsReportsLibrary.AnalyzerReport.Enums for the report enum types. Because the library's namespace is changing to EvbenorReportsLibrary, that import has to switch to EvbenorReportsLibrary.AnalyzerReport.Enums. The rest of the path stays the same, so the enum type names used in the body should not need to change. Since I'm editing the using block anyway, I'll also drop BelraVex.ObmeRix.Analyzer.Rules.Base.Interfaces, which probably nothing in this file still references. Rules.Base itself stays because the base types come from there. I'll keep the SyntaxNodeUtils and TypeUtils aliases exactly as they are so that name resolution doesn't shift.

Many other rule files import the same enum namespace, and each needs the same rename along with removal of its own stale imports, such as Resources, CustomConfigFiles or RuleConfigurations. A project-wide search for PvsReportsLibrary should turn up anything I've missed. There is no behaviour to test. The check is that the solution compiles and the existing rule tests still pass, which confirms that the removed namespaces were really unused and that the enums resolve under the new name.